The recommended-couple data sent for the player is empty: MyDataSettingAndSend does nothing, so the player's own entry never gets their online state, gender, birth year, nickname, level, money, IDs or profile photo. Other players see a blank entry. It should carry real values, with the photo shared only when allowed.

Right now MyDataSettingAndSend receives an MBUserInfo and an online_type but has an empty body, so s_MyData keeps whatever defaults it had. I fill s_MyData from the arguments. online_type comes straight from the parameter. Gender comes from nGenderType, age_type from nBornedYear, and the nickname, level (nLevel.Val), game money, Kakao player ID and UID from the matching fields. The photo is the sensitive part. I gate it through CheckProfilePhoto on ProfileURL, set pic_onoff to 1 or 0, and leave pic_url as string.Empty whenever the photo is off. That way a rejected URL never leaks through pic_url, and receivers don't have to trust pic_onoff alone.

Despite the name, this method only fills s_MyData. Whoever actually sends it probably still needs a look. A test should check that each field is copied, and that a photo failing CheckProfilePhoto gives pic_onoff 0 with an empty pic_url.